The workout details screen cannot offer a quick start past the intro or play a preview clip, because a video's details carry no such information. Tags cannot be put in order or switched off in a custom list, and they have no display form. Videos in lists and on the details screen also cannot share a single permission check. Users should get quick start, previews and ordered, toggleable tags.

Today TagResult holds only Id and Name, so a category in a user's list has no position and no way to be hidden. I am basing it on ViewModelWithOrdinal, which gives it the same Ordinal that program workouts use for ordering. That base also makes it an MvxViewModel, which is heavier than a plain model, but one ordinal type serves both lists. IsActive defaults to true so tags that arrive without the field still show. FormattedName upper-cases the name the way FormattedTitle already does for videos, and it copes with a null Name.

VideoDetailsModel already carries flags such as ExpCanWatch, TrialCanSee and TrialCanWatch. Marking both it and VideoResult with IViewPermissions should let one check cover lists and details alike. I still need to confirm that VideoResult has every member the interface requires. The details model also gains HasQuickStart, QuickStartDuration in seconds and MobileVideoPreviewUrl. Their names must match what the server sends, and the player and details view still need a look to use them. A test should pin that api/workouts/1 returns HasQuickStart as true.